The login form gives new merchants no way to create an account. Someone without credentials can only sign in, so the desktop client is a dead end for first-time users. Add a visible "注册" (register) entry point on the login window. It should open a registration dialog over the login form, where the user can sign up with their phone number and a verification code.

The login form's designer currently builds a username label, username and password fields, a remember-me checkbox and the login button. The registration screen itself is being built separately as its own form, with fields for name, phone, verification code, company, region and invite code. What the login form lacks is a way to reach it. I'll add a LinkLabel named lnkRegister with the text "注册", sized 60 by 20 and placed at (95, 180). I still need to check that this spot sits below btnLogin and inside the form's client size.

I'm choosing a LinkLabel over a second button for a reason. The form's AcceptButton is already btnLogin, so Enter keeps logging in, and a link reads as the less important action. The control has to be created in InitializeComponent, declared as a field and added to Controls. Its LinkClicked event connects to a handler in the code-behind that calls new RegisterFrm().ShowDialog(this). Making it modal and owned by the login form stops the user from starting a login halfway through registering. RegisterFrm closes itself after a successful sign-up. Tests for this belong at the API level rather than the UI level. They should check that registering with the sent code succeeds and returns a token, that the new phone and password can then log in, that a wrong code fails with "验证码错误", and that the checkParam messages are correct.